The static field that holds the current selection's cell metadata is called `_cellInfoList`. It holds a single `ACMetaDataCellItem`, not a list, and `GetCellInformation` returns one item per selection index. The name misleads anyone reading the Excel-facing model code: it suggests a collection that could be iterated or indexed. I want the field renamed so its name matches what it holds. Behaviour should stay exactly the same, including the comment that explains what the field holds when the lookup throws. This is purely a readability cleanup, so later work on the worksheet accessors isn't confused by the name.

Right now the class keeps a public static field, `_cellInfoList`, typed as `Honeywell.RALTERIX.ACCommon.IO.ACMetaDataCellItem` and initialised to null. The method that takes a `selectionIndex` assigns it from `AccuracyCalculatorMetaDataMaster.GetInstance().GetCellInformation(selectionIndex)` inside a try block. Every reader and writer then dereferences it for a cell address: `GetPressureUnits`, the `Set...` methods, the large `GetUpdatedValues` dictionary builder, `GetChartData`, `GetChartTitle` and `GetChartXAxesLabel`. Each use reads a single property such as `SelectedModel` or `ChartDataMinXaxis`. Nothing treats the value as a sequence.

The problem is only the name. The "List" suffix says collection, but the type is one metadata item describing where each input and output lives on the worksheet. A maintainer could easily expect several entries or look for an indexer that doesn't exist. I'll rename it to `_cellInfo`, which says what it is without inventing a new concept.

I'm choosing a plain rename over something larger on purpose. I could wrap the field in a property, make it private, or fold the null-on-failure situation into a guard. Each of those changes behaviour or the public surface, and that isn't what's being asked. The field is `public static`, so I keep that modifier and the type exactly as they are. Only the identifier changes. The comment in the try block mentions the field by name, so I'll update it to the new name. Its meaning stays the same: if the lookup throws, the field keeps its previous value, which is null on the first call. That leaves later accessors open to a null dereference, and the rename does nothing about it either way.

The main risk is that the field is public. Because it is public static, code elsewhere in the project could reference `_cellInfoList` directly, for example a view model or a test. I still need to search the solution for that identifier before renaming. The change is expected to touch only this file, but if any external reference turns up it has to be updated in the same change or the build breaks. A search will also catch string-based uses, such as reflection or binding paths, which the compiler wouldn't flag.

Inside this file the rename has to be complete. Every occurrence must change: the declaration, the assignment, the comment, both `get_Range` calls in `GetChartData`, the pressure-units range, and every entry in `GetUpdatedValues`. Missing one outside the comment would fail to compile, so the compiler enforces consistency here. The dictionary keys in `GetUpdatedValues` are string literals like "selectedModel" and "accuracySpecRange", and they must not change. Consumers probably look values up by those keys, and they aren't tied to the field name.

For tests, behaviour should be identical before and after. A useful check loads a selection index and then confirms that `GetUpdatedValues` returns the same set of keys. The check should also confirm that `GetChartTitle` and `GetPressureUnits` read from the addresses given by the metadata item. If there are tests that poke the public field directly, they should be updated to `_cellInfo` and still pass unchanged otherwise. A successful full build of the solution is the main confirmation that no stale reference remains.